The test suite has several hand-rolled fake clocks: ManualTimers, ManualTime and TestTime. Each covers a different slice of time: wall clock, monotonic ticks, or timers fired by hand. Tests pick whichever fits. I want one controllable clock that all tests share. Moving time forward should move every kind of time together, so tests read the same everywhere.

In the fixture test, a ManualTimers is passed as the TimeProvider to ClientLog and Fixture.ForLaunch. Then its Ticks field is bumped by five seconds, and the test expects the fixture's clock to read 09:00:05. Elsewhere, LayoutTests fires timers by calling Fire() directly, ClockTests uses TestTime, and RuleTests and RealtimeJobTests use ManualTime. Each fake moves only its own slice of time. So a test that bumps ticks doesn't move the wall clock, and a timer fires whenever the test says, not when its delay has passed.

I'm replacing these with a single TestClock. It takes an optional start time and has an Advance(TimeSpan) method that moves the wall time and the monotonic ticks together. Advance also fires any one-shot timers whose due tick has been reached, on the calling thread. Here I swap to the new clock and call Advance(5 seconds) instead of poking Ticks. The expected 09:00:05 stays the same, because the fixture's clock is probably driven by the monotonic timestamp, and that still moves by five seconds. The other users move to TestClock as well, and LayoutTests advances by LayoutAutosave.Delay instead of calling Fire().